In the Outlook simulator main form, the home context menu's transfer entries do nothing when clicked. Choosing them should run the same copy-folder and move-folder procedures as the corresponding toolbar buttons, so users can reach these actions from the right-click menu as well.

Right now btnProcedureCopyFolder_Click handles only btnProcedureCopyFolder.Click, and btnProcedureMoveFolder_Click handles only btnProcedureMoveFolder.Click. The context menu items ToolStripcmsHomeTransfer2, 3 and 4 probably have no Click handler wired up, so selecting them has no effect. The simplest fix is to add those items to the existing Handles clauses. Transfer3 goes on the copy handler. Transfer2 and Transfer4 both go on the move handler, which I take to be the intended mapping for those menu entries. This keeps the logic in one place and avoids separate handlers that would just call into the button handlers.

One thing to check is whether the handler bodies rely on the sender being a Button. If they cast sender or use it, the ToolStripMenuItem sender could break that, so I need to confirm they ignore it. I also need to confirm that the menu items are declared WithEvents, or Handles will not compile. A test should show that clicking each of the three menu items runs the same behavior as the matching button.